Disposing an owning managed wrapper such as VisibilityGroup throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, and a single Dispose fails. An owning wrapper should give back its native reference cleanly when disposed, so objects are freed without exceptions.

Right now VisibilityGroup.Dispose takes the lock and, when swigCPtr is non-null and swigCMemOwn is set, clears swigCMemOwn and then throws MethodAccessException. Because of the throw, the handle is never zeroed and the rest of Dispose never runs on that first call. The native object is never released from managed code. The cause is that the destructor isn't public, so the wrapper can't delete the object directly. These objects are reference counted, though. Instead of trying to reach the destructor, I can hand back the reference through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)), which probably drops the count so the object is freed once nothing else holds it.

I keep clearing the ownership flag before the release so the reference is given back only once. A second Dispose then finds the handle already zero and skips the release. The same pattern appears in many other wrappers (Effect, FileCache, the draggers, StateSetManipulator and others), and those need the same change. A test should dispose an owning VisibilityGroup twice with no exception, check that the handle ends up zero, and check that a non-owning wrapper never calls the release.